The skewer scoring test hard-codes the second rank stamp sprite as the expected result. Whenever the stamp score thresholds are retuned, the test breaks even though the game behaves correctly. The assertion should follow whatever thresholds are currently configured on ScoreManager.

Right now the test pins `rankStamp.sprite` to `rankStampSprites[1]`. That only holds while this test's skewer score happens to fall in the second bracket. `ScoreManager` exposes `stampScoreThresholds`, whose entries seem to pair a score threshold (x) with a sprite index (y). So the right answer is to compute the expected index from that data, not to freeze a magic number. That means taking the last threshold whose x is strictly below `skewerScore` and using its y. "Strictly below" has to match the comparison the game itself uses. I still need to check whether it uses `>` or `>=`, and that the thresholds are sorted ascending so that `Last` picks the highest bracket reached.

One edge case: if no threshold is below the score, `Last` throws, which would fail the test loudly. That seems acceptable. `Last` with a predicate needs `System.Linq`, so I should confirm the using directive is present. The test keeps checking that the stamp is active and that the sprite matches. Only the way the expected sprite is derived changes.